When a moving platform touches paint or the player, its colour is meant to shift gradually toward the player's current colour. Today each red, green and blue channel moves a fixed colorShiftSpeed per frame. If a channel is closer to the target than that step, it steps past the target. On later frames it swings back and can keep flickering around the player's colour instead of settling on it. With a large speed such as 0.5 this is clearly visible. I want each channel to approach the player's colour and stop exactly on it, never overshooting.

In the collision handler, MovingPlatform checks whether the other object's tag is "Paint" or "Player Controller". If so, it compares each channel of the renderer's material colour with PlatformerController.curColor. When the platform's channel is greater, it subtracts a Color with colorShiftSpeed in that channel. When it is smaller, it adds one. The step is always the full colorShiftSpeed, whatever the gap. Say a channel sits 0.2 below the target and the speed is 0.5: after one step it is 0.3 above. The next step then pushes it 0.2 below again. The existing comment already admits this. It says that at 0.5 a channel can step past the target and swing back on later frames.

The fix is to clamp each step to the remaining distance. On the decreasing branch, I subtract Mathf.Min(colorShiftSpeed, current minus target). On the increasing branch, I add Mathf.Min(colorShiftSpeed, target minus current). Because the strict comparison guards the branch, the difference is always positive, so the step is never negative or zero. Once a channel matches exactly, neither branch runs and the colour stays put. I could instead compute the new value and clamp it with Mathf.Clamp, or use Mathf.MoveTowards per channel. But the existing += and -= pattern on whole Color values already works one channel at a time, and keeping that shape is the smallest change. Channels stay independent, as they are now, and alpha is never touched because its slot stays 0 in every added or subtracted Color. I will also update the comment so it states that a channel moves toward the target and no further.

A test should pin down a large speed with a small gap. It should check that after one contact the channel equals the player's channel exactly. It should also check that further contacts leave it unchanged rather than oscillating. A gap larger than the speed should still move by exactly colorShiftSpeed.